When a client connects to the gateway and then fails during its opening handshake (for example, it disconnects or sends a malformed stream identifier), the error escapes the accept loop and can stop the gateway from accepting further connections. A single misbehaving client should be dropped while the gateway keeps serving everyone else.

The accept loop calls owner.tcpListener.AcceptTcpClient(), wraps the client in a TcpClientDuplexStream, then immediately gets the stream and reads the identifier string with a DataReader. None of that is guarded. If the peer hangs up or writes garbage, getStream() or readString() throws. The exception then leaves this loop body and probably ends the accept thread, or at least lands in whatever outer handler exists. I still need to check what that handler does, but the loop should not depend on it for per-client faults.

I'll wrap just the stream acquisition and identifier read in a try/catch. On failure I close the duplex stream, swallowing any error from close itself since the connection is already broken, and continue to the next accept. I'm keeping the catch narrow and not guarding AcceptTcpClient, so real listener failures such as shutdown still propagate as before. inputStream and idStream are declared outside the try so the server-lookup code after it stays unchanged. A test should connect a client, close it before it sends an identifier, and then confirm that a second, well-behaved client is still accepted and routed.